The front end refers to programming-sequence steps and to field owners by names that the shared enums in this namespace do not define, so those references fail to resolve. Both enums should accept every name the front end uses, and no existing value should change.

Two enums in this file lack names the front end uses. The first is the programming-sequence state enum, which today ends with Delay, RebootKernel and WaitingVersions. The second is the field-owner enum, which ends with PELRIZADetails, UATGndUplink and MultiRx. I am adding the front end's step names (Starting, Initialize, ReadImageFile, SeeWritePage, ClosingAndActivating, SeeGetVersion and the others) to the end of the first. I am adding its owner names (Encoder, MSquitter, Squitter_DF11, ADSB, Tabs, tCAS_GND_I and the others) to the end of the second.

I append instead of inserting. Appended members get fresh values after the last existing one, so nothing already stored or compared by number moves. None of these new names matches an existing member, so the aliasing with = used in the column enums elsewhere does not apply here. Each new name therefore gets its own value. A test should check that the existing members keep their numeric values and that every new name compiles and is distinct.